When the update server can't be reached or its version file has no version, launcher start-up stops partway and reports an error. The update check should be best-effort, so Steam init, the game path and the admin flag still load. Also, the home page should stop reacting to Steam events once it goes away.

Today InitializeSteam awaits UpdateChecker.isUpdateRequired inside the main try. If the version request fails, the exception goes straight to OnErrorOccurred, and the user authorization, avatar and admin calls after it never run. The comment above the check says it only raises an event and start-up continues either way, but a failed check breaks that. So I wrap just that check in its own try/catch and swallow the failure. That keeps every other exception on the OnErrorOccurred path, and I update the summary comment to match. A startup test should serve a 404 for version.json and assert that no event is raised, GamePath matches STEAM_GAME_DIR, and isClientAdmin is true.

Separately, Home subscribes handlers to the static SteamHandler events, probably in its initialization, and never removes them. A disposed page therefore stays reachable and keeps getting LauncherError, UpdateRequired and OnError callbacks. I make Home implement IDisposable and unsubscribe all three in Dispose.